In the view models, the kindergarten-selection code has a few readability blemishes. A local holding the free-place type has a meaningless name, a header value has a stray space before ToString, and there are similar slips elsewhere. Clean these up so the code reads clearly, without changing behaviour.

In this view model, the default headers build the Region value from GlobalSettingsHelper.Instance.ApplicantRegionId with a space between the member access dot and ToString. It compiles, but it reads like a typo. In the request method, the result of GuidDefiner.Define(guid) is stored in a local called gouda and then assigned to FreePlaceType on the KindergartenRequest. The name says nothing about the value. Renaming it to freePlaceType matches the property it feeds.

Nothing in the logic changes. An unknown guid still yields -1 and is still sent, as the existing comment says. The same header dictionary is still passed to SendAsync. This is also not the place to restructure the method. Related files get the same treatment: the misspelled dicitonary local becomes dictionary, and a redundant ToString on the Base64 string result is dropped. Those need checking that no other references break. A test only needs to confirm that the request still carries the same FreePlaceType and Region header.